Chinese numerals in text are often converted to the wrong Arabic numbers, or left as they are. A run such as 一万二 or 十万 does not come out as its value. A text containing both 一 and 十一 can have the longer run corrupted by the shorter one's replacement. A run that starts with a unit can lose that unit's value. Each run of 零 to 九, 十, 百, 千, 万 and 亿 should be replaced in place by its correct value, and runs that are not valid numbers should stay unchanged. The converted text feeds later processing, so wrong numbers spread into everything built on it.

WordToNumber finds every run of numeral characters and then calls word.Replace for each run's text. That call replaces every occurrence in the whole string, not just the matched run. Suppose a short run such as 一 is handled first. It also rewrites the inside of a later 十一 into 十1. When that later match comes up, its text is no longer in the string. I want each match replaced where it stands. Regex.Replace with a match evaluator calling Word2Number does exactly that. It also removes the loop and the repeated scanning.

Word2Number splits the run with Regex.Split on a pattern whose groups include the 亿 and 万 characters. It then assumes the pieces arrive at fixed indexes 1, 2 and 3. Split only adds captured text for groups that took part in the match, so a missing part shifts everything. For 一万二, piece 1 is 一万 with its unit still attached, piece 2 is 二, and the "rest" is empty. A plain 三十 yields too few pieces and comes back untouched. I'll make the unit characters non-capturing and keep only the digit-and-unit text in the three groups. Then I use Regex.Match so that Groups[1..3] keep their numbering and an absent part reads as an empty string. A run the pattern rejects, such as a bare 万 with nothing before it, fails the match and is returned as it came in. The comment above the method has to describe this new contract. foh now receives empty strings for missing parts. I should confirm that it yields 0 for them and that Convert.ToInt64 accepts that result.

foh already counts a unit in first position as one of itself in one branch. The comment there gives 十二 as 12. The branch where unit > tmpunit just raises tmpunit and continues. When that happens at i == 0, the leading unit's own value is never added. I'll add the same i == 0 addition there and widen the comment to cover both branches, with 十万 giving 100000 as the example.

Tests should pin several cases. 十二 should give 12, 十万 100000 and 一万二 10002. A value across 亿, 万 and the rest should get the right weights. 三十 should convert. A string with 一 before 十一 should convert both correctly. Text with no numerals, and a run that does not match such as 万, should come back unchanged.